The trade report window can misbehave when it is closed while a report is still being built, or when a new report run starts before the previous one finishes. The builder field is shared between the closing path and the report-building path without coordination. A stale builder can be left unreleased, or a panel update can proceed for a run that has been cancelled or superseded. Closing the window or restarting a query should reliably release builders and stop outdated results from updating the panel.

Right now Execute assigns a fresh ReportBuilder straight into m_reportBuilder, calls Create on the field, and then re-reads the field to see whether OnClosing has nulled it. OnClosing releases and nulls the field with no synchronization. Execute probably runs off the UI thread, since panel work is deferred to an ExecInMain callback, so these two paths race. If Execute runs again while a builder is still present, the old builder is overwritten and never released. The null check after Create only catches the close case. It cannot tell that a newer run has replaced this one, and the field can also change between the check and the read. I want a single lock object guarding every read and write of m_reportBuilder.

Inside Execute, under the lock, I'll release any existing builder, create the new one, and keep it in a local. Create runs outside the lock so a slow build doesn't block OnClosing. After that, I re-check under the lock that the field still refers to my local builder instead of testing for null. That covers both a close and a superseding run. OnClosing takes the same lock around its release-and-null. One edge case still needs a look: releasing a builder while another thread is inside its Create call. Whether Release tolerates that depends on ReportBuilder. A test should close the window during a slow Create and start a second Execute during the first, then assert that the panel is not updated by the stale run.